On the SARFAESI screen, the second sale round's fields load wrong when an existing entry is opened. The publication date field shows the sale date. The auction date field shows the publication date. The number-of-bidders field shows the auction date. So users see and may re-save shifted values.

Deleting an entry also never reports a status. The status slot of the delete result is always empty, and only the reply comes back. The screen should load each second-round field from its own stored value and should return the delete's status alongside its reply. That way the SARFAESI screen behaves the same as the suit screen it mirrors.

In the fetch path that copies the stored suit row into TBLCONTROL, the three assignments for the second sale round are shifted by one column. TTDPublic2 takes SaleDt2, which TTDSN2 already takes. TTDDA2 takes PublicationsaleDT2. TTNO2 takes AuctionDt2. The surrounding lines map each control to its own column, for example TTDRP2 from ReserveDt2 and TTName2 from BidderName2. The cause is a simple off-by-one in which source column each control reads. The fix is to take PublicationsaleDT2 for TTDPublic2, AuctionDt2 for TTDDA2, and NOofBidders2 for TTNO2. I don't want to rename controls or reorder the schema, because the other assignments already assume these names.

In FnDeleteFrmDB, StrLclRet(0) holds the status from the delete, but only StrLclRet(1) is copied into strdelret. So strdelret(0) stays Nothing in every result, as the doc comment admits. I'll copy StrLclRet(0) into strdelret(0) next to the reply, and rewrite the comment to say that (0) carries the status and (1) the reply. The exception path stays as it is: the Finally rolls back and closes, and the caller gets Nothing. I'll leave that alone here.

This screen records the same entry as the suit screen, so the suit screen's tests are the right check. I'll make the suit test class's Screen overridable and returning Object, and make Run and Approved instance members so a derived class can feed OM_LoanSarfaesi through the same jobs. Then a SARFAESI test class only overrides Screen. That probably needs BL and DAL SARFAESI classes that inherit the suit ones, with an approval entry point that defers to FnUpdLONAct. It is worth checking whether the OM calls anything else under a SARFAESI-specific name.

The tests should pin down a few things. A fetch after approval must return publication date, auction date and bidder count in their own fields. Delete must return a non-empty status code in slot 0. Bidder count is an edge case: the blank-field list in the suit tests already excludes TTNO2, so the fetch assertions need to treat that field deliberately rather than expect it blank.